The blocking observable collection has two gaps in its thread-safe, observable behaviour. Enumerating it while another thread adds or removes items can throw or yield inconsistent results, because the lock ends before iteration starts. Removing an item through the ICollection<T> interface changes the collection silently, with no CollectionChanged notification. Both should behave consistently and raise the expected notification.

Today both GetEnumerator overloads take the lock on _items, return the underlying list's enumerator, and release the lock. The comment even says iteration happens after the lock is gone. So a consumer walking the collection races any writer, and the list enumerator probably throws on modification. Holding the lock for the whole iteration isn't workable from a returned enumerator, so I'll copy the items with ToList while holding the lock and hand back the copy's enumerator. The cost is an allocation per enumeration, which is acceptable for the consistency it buys. Callers then see a snapshot: later changes don't appear mid-loop. I'll update the comment to say that.

The explicit ICollection<T>.Remove calls _items.Remove directly, so subscribers miss removals made through the interface. I'll look up the index with IndexOf, return false when it's -1, otherwise call RemoveAt and raise CollectionChanged with a Remove action, the item and that index. I'll copy the handler to a local first, and all of this happens inside the lock. I should check that the public Remove path raises its event the same way. Tests should cover two things. Enumerating while another thread mutates must not throw. Interface-based removal must fire exactly one Remove event with the correct index, and a missing item must fire none.